The student edit form loads a student's borrowing-card record but does not carry the student-register code (xjcode) or the nation (ethnicity) value through the form. These values should survive an edit. Probably the save step expects them, so saving the form may drop or blank them. A user who corrects a phone number or address should not lose either of them. Both should pass through unchanged.

The page builds its edit form as a string. When an id matches a row in JieShuZheng for the current dwid, it fills locals such as name, phone, address, sex, birthday and the class text from lj plus ban. The form then posts to ?act=savestu with a hidden id and visible inputs. The xjcode and nation columns are never read, so nothing from the form carries them. I still need to check the savestu handler. If it updates or rebuilds the row from Request values, those two columns probably come back empty.

I don't want new editable fields here, only to keep what is already stored. So I'll read r["xjcode"] and r["nation"] next to the other columns, trimmed like the rest. I'll emit them as hidden inputs beside the hidden id, named xjCode and nation. The locals default to empty strings, so a new record with no matching row still renders. I need to confirm the save code reads these exact names, and that it writes the values back rather than ignoring them. A test should load a student with a non-empty register code and nation, save a change to the address, and check that both columns keep their values. It should also save a new student and check that the form still works with empty values.